The tutorial quest chains no longer build. Their cure-patient and place-prop goals pass their boolean flags by parameter name, and those names no longer match the goal-definition constructors. The tutorial quests should compile again and behave exactly as before:
- cure one patient of any kind;
- place two waiting benches;
- place three plants;
- cure one special patient;
- cure one VIP patient.

Each quest keeps its current rewards. Nothing about the tutorial's content should change. It just needs to use the current constructor signatures, so the tutorial still starts and advances for new players.

The tutorial definitions build each goal with named boolean arguments. CurePatientGoalDefinition gets isDelta: false and isVIP: false. PlacePropGoalDefinition gets isDeltaGoal: false. Named arguments bind by parameter name, not position. Now that the constructors call these parameters dialogPatients and isDelta, every one of those calls fails to resolve. The illness and class values the tutorial passes are IllnessType.None and PatientClass.None, Special and Vip. Those already match the PatientClass enum and the None-based checks CurePatientQuestGoal now uses in place of IllnessType.Total and PatientClass.Default, so those values stay as they are.

I'll rename the named arguments to the current parameter names and leave every value and position alone. Dropping the names and passing bare positional booleans would also compile. But a row of unlabelled false values is easy to misread in a data table like this, so I keep the labels. Adding overloads that still accept the old names would only keep stale names alive for no benefit.

The values are all false, so behaviour doesn't depend on what dialogPatients means beyond its default-off case. The second place-prop call also passes a trailing 0 after the prop type. That argument keeps its position, so it still lands on the same parameter. The first cure goal uses IllnessType.None with PatientClass.None. In CurePatientQuestGoal that combination is the "any cured patient counts" branch, so the first tutorial quest should still advance on any cure. Other quest-chain files probably use the same old argument names and need the same rename, so I'll search for isVIP: and isDeltaGoal: across the project. A test should check that the tutorial chains build with the expected targets, counts and rewards. It should also check that curing an ordinary patient advances the first goal, and that curing a special or VIP patient advances the matching class goals.